The generated script diagrams type their scene sequence fields, such as sceneVar_EndCredits_FadeIn and sceneVar_EndCredits_ToSlate, as the concrete global Sequence class. Diagrams should depend only on a Melnoro.Sequence abstraction, so that any component that can play a sequence can fill those fields.

Right now this diagram, Diagram_ee4c01109aff1614eb6622948a49bb4c, declares its two end-credits fields as global::Sequence. That ties the generated script layer to one concrete class outside the Melnoro namespaces. The diagram only needs to play the sequence and hear when it ends, so the field type should be an interface in Melnoro.Sequence that exposes Play with an optional SequenceEnded callback. A new SequencePlayer MonoBehaviour implements that interface. I am changing the field type rather than subclassing Sequence, because subclassing would keep the global coupling. The unused Melnoro.Serialization using can go at the same time.

The same retyping has to happen in every generated diagram and in GlobalDiagrams, and the code generator should probably emit the new type too. Since the fields are now interface-typed, I still need to check how scene references get assigned, because Unity does not serialize interface fields directly. A test should pin down two things: Play reaches the assigned player, and the ended callback fires once after the player's next Update, with callbacks running in the order the plays were made.